The printed device report reads the wrong columns from the device list. Each entry is meant to show location, temperature and humidity, plus the minimum and maximum for temperature and for humidity. The list no longer carries average columns, so the printout shows wrong figures. Humidity min/max come from the wrong positions, and the "平均" (average) fields read columns that do not exist, which probably throws when printing. The report should print only the values the list actually holds, each under the correct label.

In the print-page handler, each device row is built from `listView1.Items[PrintItem].SubItems`. Index 2 is location, 3 is temperature and 4 is humidity. The temperature line then appends min from index 5, max from 6 and "平均" from 7. The humidity line appends min from 8, max from 9 and "平均" from 10. The comment above this block states the same layout, with min/max/average for both readings. The list now holds only min and max per reading. That puts temperature min/max at 5 and 6 and humidity min/max at 7 and 8. So the printout labels humidity min as a temperature average and shifts everything after it. Indexes 9 and 10 are probably out of range, which would throw `ArgumentOutOfRangeException` while printing.

I want the print code to match the current column order, not put placeholder text in the average slots. Averages are not stored per row, so there is nothing to print. My fix is to drop both "平均" appends with their separating spaces, and move the humidity min/max reads to 7 and 8. The temperature line keeps 5 and 6. I'll also reword the comment to describe indexes 2 to 8, so the next person doesn't rebuild the old layout. The layout code, meaning the divider line, the x/2 column and the +25 offset for the humidity line, does not change.

The code that fills `listView1` still needs a look to confirm it adds exactly these subitems in this order. A test should print a row with distinct values in each column and check that each label carries its column's value. It should also check that nothing is read past index 8.